When a TransformBistate state is tweened in with a delay other than its TransitionDelay, as with TweenInWithDelay, the sound effect and the particle effect still wait only for TransitionDelay. They fall out of step with the motion. Sound and particles should start in sync with the movement, whatever delay the call passes.

Right now the transition method raises SignalEntering before it writes pDelay times SpeedMultiplier into GoKitTweenConfig.delay. Any Entering handler that reads the config therefore sees a stale value. The sound-effect branch checks pState.TransitionDelay and waits on it, so a caller-supplied pDelay moves the tween but not the sound. TransformBistateParticleEffect does the same thing in OnEntered: it waits on the InState's TransitionDelay.

My fix is to set the config delay first and then signal entering. Handlers can then read the real delay. The sound will test and wait on pDelay. The particle effect will read GoKitTweenConfig.delay instead of TransitionDelay.

Two edge cases need care. The config delay already includes SpeedMultiplier, so the particles will scale with speed. The sound waits on the raw pDelay. I need to check that this mismatch is acceptable when SpeedMultiplier isn't 1. Other subscribers to Entering that read TransitionDelay probably need the same review.

A test should tween in with a delay that differs from TransitionDelay and check that the sound and the particles start when the motion does.